The comments on the proxy property setters in the remoting layer describe behaviour the code does not have. For example, RPatchObject's GeomValid and Patch say only an RInterval or RPatchMesh is accepted and anything else throws InvalidCastException. Anyone writing their own wrapper would wrongly conclude it cannot be assigned. The comments should describe what the setters actually accept, consistently across all the proxies.

The setters for GeomValid and Patch do not cast the value to RInterval or RPatchMesh. Each one marshals to the owning thread when InvokeRequired is set. Otherwise it stores null for null, and for anything else it casts the value to IImplementable and assigns its Implementation, cast to the Autodesk.Max interface type, to Impl. So any wrapper that exposes the native object through IImplementable works, not just the R-prefixed proxy. The comments still describe the narrow proxy cast, which is why callers are misled.

The code is right, so I am changing only the comments, and I will not tighten the setters to match the old text. I am stating the real rule: any IInterval or IPatchMesh is accepted and unwrapped through IImplementable. The same stale wording appears in many other proxies, including ShutterInterval, V1, Intan, Vel, EeTM, BindPoint, P, Note, Fpiv, Ip, TheScene, Jp, Arg and MeditRotate. They all get the same correction so the documentation is uniform. MeditRotate differs because it uses an `as IQuat` conversion rather than a hard cast, and its comment should not promise more than that. Behaviour does not change. Even so, a test should pin down that assigning a non-R* IImplementable wrapper round-trips its native value, and that assigning null clears the property.